In the activity window, the activeness award bar reads the wrong task group. Because an activity's seen mark uses the same ids, opening activity 1 can make award 1 look takeable even when no activeness has been earned. Sweeping activity 12 should spend its cost of one Small Potion per time, raise activeness, and let the award be taken exactly once, with a second attempt refused. The treasure tab should show its remaining time, and its tips should refresh after new data arrives. A test should cover this whole flow.

Today ActivityMgr.GetTaskGroupId returns TaskGroupId, 3156. That is the group where a value of 1 at an activity id marks the activity as seen. The award bar asks this method for the group that holds its award states, where 1 means takeable and 2 means taken. Activity ids and award ids both run from 1, so opening activity 1 writes a 1 at id 1 in the group the bar reads. The bar then offers award 1 as takeable. The bar and the seen marks are sharing storage by accident.

The fix is to give the award states their own group, 3158, as a named static next to TaskGroupId, and have GetTaskGroupId return it. The other option would be to change what the award bar calls. But GetTaskGroupId exists only to name the award group, and the seen-mark code reads TaskGroupId directly. So correcting the method's return value is the smallest and truest change. I'll still check every caller of GetTaskGroupId, because any caller that really meant the seen marks would break.

The treasure tab has two gaps. UIActivityTreasure requests its data when it starts but never sets mActEndTime, so its time label probably never gets a real end date. I'll fill that field from UIHelper.GetActEndTime, using ActTreasureWealType 6 and ActTreasureClientIndex 1. Also, when the treasure data refreshes, ActivityMgr broadcasts Key_ActTreasureRefreshData but nothing tells the tips to update. Sweep keys raise the treasure progress, so a red-dot tip could stay stale. Broadcasting Key_RefreshActTreasureTips right after the data broadcast, with DONT_REQUIRE_LISTENER, fixes that. It is harmless if no listener is present.

Several edge cases matter. The sweep-all count must match the potions on hand, so with two potions it should read 2, and the sweep should spend exactly two. Taking an award must move its state to taken, and a second click must be refused with the system chat line "該獎勵不可領取". The item count must not change on that second click. On the treasure side, a taken reward's button must show "已領取" and be disabled.

The test should open the activity window, click activity 1 first, and wait until its seen mark is 1 while award 1 is still only a display item (showValueAward_1) and not a take button. That pins the group mix-up. Next it should sweep activity 12 for all, wait until activeness reaches 10 and the bag has two fewer Small Potions, then take getValueAward_1. It should check that one Great potion arrives and the got mark appears, then click again and confirm the refusal and the unchanged count. On the treasure tab it should check that typeItem_2 is done, that progress is at least 10, and that the time label begins with the remaining-time prefix. Finally it should take rewardItem_1, confirm its button is marked taken and disabled, and close the window.